The shared enum values are named inconsistently across the game logic classes and the GUI. Examples are CNCGENERALS versus CnC_Generals, and Conflict versus modExists versus ModExist for the same outcome. Callers and handlers end up disagreeing. Each game, install outcome and progress state should have one consistent name used everywhere, so the code builds and events are matched correctly.

In this Generals logic class, the Game property returns Environment.GamesEnum.CNCGENERALS. The install path fires ModInstalledEventArgs with ModInstalleEnum.Conflict when modConflictExists is true, and with Overwrite when filesConflictExists is true. The GUI handler in EventHandler_ModEvent compares against ModExist and ModFilesExist. Another logic class uses modExists and filesExists. Those names refer to the same outcomes but do not line up, so the sides cannot agree. The fix is to settle on one spelling per value, CnCGenerals, ModExists and FileExists, and use it throughout. I am not adding aliases, because aliases would keep the drift alive.

The same renaming has to happen in the Battlefield class (BF2 becomes Battlefield), in the menu handlers, in the progress enums used by the RFS code, and in the Environment enum declarations themselves, which still need a look. The control flow stays as it is: conflicts still fire the event and return without copying. A test should install a mod that already exists and one whose files already exist, and check that the GUI receives ModExists and FileExists respectively.